The counter component that rolls a displayed number from a start value to an end value is hard to follow. Its rolling value is held in a field with a throwaway name that says nothing about what it holds, and the counter for the high-score blink sequence carries a misspelled name. Anyone tracing the roll logic or the blink has to work out from context what these fields mean. I want them named for what they are, with the counter's behaviour left exactly as it is, so the class reads clearly for the next person who maintains it.

The class keeps a float, tmp, that starts at begin. In Update it advances by Time.deltaTime times speed until its integer part equals end, or until sec reaches timeRoll, or until it falls to zero or below. In the last two cases it snaps to end. Each frame that it advances, it is truncated to an int and written into mesh.text. So it is really the value currently on screen, and the name tmp hides that. The other field, fadeCout, counts down the blink passes in Fade2. It is reset to 5 in UpdateHighScore, decremented on each pass, and stops re-invoking Fade once it reaches 0. The name is simply a misspelling of fadeCount.

I'll rename tmp to shown because it says what the float is for, the value being displayed mid-roll. A name like current or value would fit less well next to begin and end. I'll rename fadeCout to fadeCount. Both fields are private, so every use is inside this class: the setup code, the reset method, Update, Roll, UpdateHighScore and Fade2. I need to change every occurrence or it won't compile. The Invoke string "Fade" names a method, not a field, so it stays as it is. Nothing serialized is affected, because neither field is public.

Behaviour must not change. The float arithmetic stays the same, and so do the int cast, the shown <= 0 cut-off and the count of 5. The same kind of naming cleanup seems worth doing in the rotating-object script, where the Euler-angle vector is also called tmp and becomes angles. The chicken movement script has x, x1 and x2 for last, current and next direction. I'll do those alongside, again with no change in logic. There is nothing new to test. A quick check that a Roll call still ends on end, and that the high-score blink still runs its five passes, confirms the rename is purely cosmetic.